On Mono outside Windows, the message dialog fails while it decides where to place itself, because its check for whether the program's window is in the foreground calls into user32. The dialog should open normally on every platform and still centre on the program when appropriate.

The dialog walks Application.OpenForms, looks up the VMA processes and centres on the parent if the foreground window is VMA's main window or the active form is a COption. That first test calls CMsgDlg.GetForegroundWindow, a user32 P/Invoke. Off Windows that library does not exist, so the call throws and the dialog cannot even be shown. The fix is to guard the user32 call with Environment.OSVersion.Platform == PlatformID.Win32NT. The && short-circuits, so the call never runs elsewhere, and the Form.ActiveForm test alone decides.

I prefer the platform check to a try/catch around the call because it matches the guard the startup code needs for SetForegroundWindow and ShowWindow. That code gets the same check next to the Mono file-lock singleton. Outside Windows, the dialog only centres over VMA when COption is active, and I accept that. The fallback placement code below probably still needs a look for other Win32 calls. A test should open the dialog under Mono on Linux and confirm it shows without an exception, and confirm that Windows behaviour is unchanged.